The test suite has no coverage of a barcode scan arriving while the document screen is open. A scan is queued and signalled from the scanner's own thread, and the flow from there to a new document is never exercised. A test is wanted showing that scanning an unheld order starts a new document with that order as its first entry, zero-padded.

The path I want to exercise runs like this. The scanner thread adds the raw code to GlobalInfo.gblScans and invokes Scanning.MyEventHandler, which is the handler the active screen set through FormBase. From there the scan has to reach gfrmMain's ProcessInput on the UI thread. That step should take an order it does not hold and open gfrmNew with the order as the first entry. I will connect to ErpServer behind the registration check, as the neighbouring test does, choose eReceiving, and show gfrmMain through gmdlMain.ShowModule. Inside that, I expect a gfrmNew to appear.

The key point is the threading. The scan must come from a separate System.Threading.Thread rather than being called inline, otherwise the marshalling onto the UI thread is not tested at all. I use null-conditional invoke so that a missing handler fails through the wait instead of with a null reference. The trigger waits with Wait.Until on a flag that the gfrmNew callback sets. The assertion pins lbNew's items to exactly "000201", so the test checks the zero-padding of "201" and also that nothing else was added.